The online leaderboards only cover the XP board. The arena board shows the XP rows, and the rank and score lookups return XP data whatever board is asked for. When a player signs in on a device whose local arena score is lower than the online one, the menu keeps the local value. Each board should load and show its own entries: the arena screen lists arena scores and the rank lookups answer for the board requested. On first login the menu should take the higher online arena score, the same way it already does for XP.

Today LoadLeaderboards sends one AroundMeLeaderboardRequest, always for LeaderboardID.PlayersTop, with an entry count of 10. On a good reply it clears the four parallel lists (names, ranks, values, user ids) and refills them from response.Data. The header comment says the rank, score and top-list getters read those cached lists "whatever leaderboard id they are given". So ArenaTop is never fetched. Any arena lookup returns XP rows, and the menu has no arena value to compare against the local one.

The cause is that the cache has no idea of which board a row belongs to. I will send one request per value of LeaderboardID by iterating Enum.GetValues, and tag every cached row with its board in a fifth parallel list, LeaderboardIDs. I considered keeping a separate set of lists per board, or a dictionary keyed by board. Either would mean rewriting every getter and the fill loop. The parallel-list layout is already documented as an invariant, so one more list in the same order is the smallest change that keeps the existing code readable. The summary comment on the lists and the file header both need updating to describe this.

The refill step can no longer clear everything, because replies arrive per board and a late ArenaTop reply would wipe the PlayersTop rows. Each reply will walk the lists backwards and remove only the rows whose id matches its board, doing the removal in all five lists at the same index so they stay aligned. It then appends the new entries with that id. Walking backwards keeps the indices valid while removing. onLoad should fire once, after every board has answered, so I count the answers and compare the count with the number of ids. Otherwise the menu could read the arena score before it has arrived. The getters elsewhere in the class then have to filter on the board they are given. That still needs a look, along with the menu's first-load merge, which has to apply the same take-the-higher rule to PlayerData.Arena that it applies to XP.

For the tests, I am renaming the first-load test to cover scores in general. It posts 20 to ArenaTop, sets the local Arena to 5, and asserts that Arena ends at 20 beside the existing XP assertion. The leaderboard screen test will sign up three players, each posting a different XP and arena score. It checks the XP rows and rank pips as before, with the empty row moving to index 3 because the board has four rows. It then calls UpdateArenaLeaderboard and asserts the arena order Gus 70, Ann 40, Bob 10, plus a blank row. That ordering differs from the XP order, which proves each board shows its own data.

I am also adding a case with twelve players, where the last one ranks ninth on PlayersTop and the board has ten rows. It asserts that GetCurrentPlayerRank returns 9 and that the screen opens with the first row's name left empty. This pins how the screen behaves when the player is not near the top of a longer list.

The achievement tests stop calling GS.DefineAchievement themselves, so the test server probably now knows every shipped achievement. That test then expects all six names on the screen in their shipped order, with "Eat this" and "I believe I can fly" unlocked. Both unlocks are now announced, because the fly achievement exists on the server and its value reaches 2.